The layer-profile code no longer builds against the current oberbau interface library. The layer-type enum now names the asphalt layer `SchichtTyp.Asphaltschicht`. `garvotor_interface_oberbauten3D_Definition` is now a type rather than a namespace, and the triangulation namespaces this file imported are gone. The code needs to compile again, and asphalt layers must keep their special handling: MacroBaseLine use, kink points and overhang points.

Right now the profile builder imports four `solsaBex.garvotor_interface_*` namespaces, including the triangulation ones. It branches on `layer._InternalTyp == SchichtTyp.belagDicke` in three places. When walking `options.layerDef.SchichtenList`, that layer is the one that may use `options.MacroBaseLine`. When choosing the next point, it is the only layer that gets `SepcialPointTypes.planumKink` if `options.HasKink` is set. In the `none`/`planiIII` gap mode, it is the layer that gets the overhang special point. The interface library changed underneath this code: the member is now `Asphaltschicht`, and the definition container is a static holder. Other files are being adapted the same way, for example `hochbord` becoming `Bordstein`.

I'll replace the four imports with a single `using static` on `garvotor_interface_oberbauten3D_Definition`, so the bare `SchichtTyp` still resolves. I'll also swap the three comparisons to `Asphaltschicht`. I'm not fully qualifying each use, because the existing code refers to `SchichtTyp` unqualified. I need to check that nothing else in the file depended on the dropped triangulation namespaces. The comment near the kink branch still says "belagDicke", which may confuse readers. A test should confirm that an asphalt layer still gets the kink point when `HasKink` is true and the standard point otherwise. It should also confirm that other layer types never get either.